Several names in the custom border drawing controller say the wrong thing. The plane–ray helper is called "Interactive" point even though it computes an intersection. The ray direction is held in a variable called `rot`. The start-of-stroke parameter is called `hitPoint`, and the convex hull points sit in an underscore-prefixed local. These names mislead anyone reading or debugging the floor-ray and area logic. The controller should use names that match what each value is, with no change in behaviour. The same naming cleanup is happening across the other guardian/boundary controllers.

In this controller, `GetPlaneInteractivePoint` builds a horizontal plane at height `plane` with normal (0, 3, 0). It passes the ray's origin and direction to `CalPlaneLineIntersectPoint` and returns false when that gives null. So it is a plane–line intersection, and "Interactive" is probably a slip for "Intersect". Inside it, `dir` is copied into an array named `rot`, which suggests a rotation even though it is a direction vector. Further down, `drawStart` takes a `hitPoint` parameter, but the caller passes a ray position rather than a resolved hit. After sorting, the hull points are converted to 2D in `_collideList`, which reads like a field and is easy to confuse with `collideList2`.

I'll rename the helper to `GetPlaneIntersectPoint` and its local `rot` to `direction`. I'll rename `drawStart`'s parameter to `rayPos` and the hull local to `hullPoints`. All of these are pure renames. The arguments still go to `CalPlaneLineIntersectPoint` in the same order, the trailing 0 argument stays, and the null check and `GetArea` call are unchanged. I'm leaving the normal length of 3 alone, since the existing comment explains that it cancels in t.

The helper is public static, so every caller has to follow the rename. The one inside this class, in the floor-crossing check, obviously does. Any callers in other scripts still need a look, probably with a project-wide search, and Unity will also flag them at compile time. In `drawStart`, I need to check that every use of the old parameter name in the body is updated. No new tests are needed because behaviour does not change. A quick check that a ray pointing down from above the floor still returns the same crossing point, and a parallel ray still returns false, would confirm nothing shifted.